The validation rules on AccountingClose that compare a close against its siblings are hard to read. Each one casts the parent to AccountingCloses into a variable called "pcoll" and loops with a variable called "tar". Neither name says what it holds, and "tar" sits right beside "target" in the same conditions, which makes the date, period and type comparisons easy to misread. Rename these locals so each rule reads plainly as "this close versus every other close in the collection". Behaviour, rule results and the error message must stay exactly as they are.

Four rule methods follow the same pattern. Each returns early based on the target's CloseType, casts target.Parent to AccountingCloses, null-checks it, and walks the collection. Inside the loop, each compares "tar" against "target". One method fails when another Hard close has a later CloseDate. Another fails when both are Hard and the other's CloseDate is greater. A third fails on a lower PeriodNumber with an empty ClosedBy. The fourth sets e.Description to "Only one Soft Close Date is allowed." when another Soft close exists. The logic is fine; the naming is the problem. "tar" differs from "target" by three letters, so conditions like "target.CloseDate < tar.CloseDate && tar != target" invite a wrong reading of which side is which.

I'm renaming the collection to "closes" and the loop variable to "other". That pairs naturally with "target" and makes the self-exclusion check "other != target" read as what it is. I considered pulling the repeated cast-and-loop into a shared helper, but each rule has a different predicate and a different early return. One of them, the PeriodNumber rule, reads target._closeType directly rather than the property. A helper would change structure for little gain in a rename-only cleanup. I'll leave that field access alone, since touching it isn't needed for clarity here.

The edge cases stay put because nothing semantic changes. A null parent still skips the loop. The reference comparison that excludes the target itself is kept in every loop. The operators and operand order are copied exactly: "<" in the first rule, ">" in the second, "PeriodNumber >" in the third. The renames are local to each method, so nothing else in the class or project should need to change. I'll confirm no other code in these methods still refers to the old names.

Existing tests for these rules should pass unchanged. If coverage is thin, tests worth having are: a Soft close before a later Hard close fails; a Hard close with a later Hard sibling fails; a Hard close with an unclosed earlier-period Hard sibling fails; a second Soft close fails with the exact description text; and a close with no parent passes.